Two bugs in difficulty unlocking. When every difficulty is unlocked, asking for the last unlocked difficulty returns 0 instead of the highest index, so callers treat the player as having only the first one. Also, a finished unlock quest is dropped from the pending quest list before the others are done, so its completion is lost. Both need fixing so unlock progress is reported and kept correctly.

GetLastUnlockDifficulty walks data.difficulties and returns i - 1 at the first index where HasUnlockDifficulty is false. If the loop finishes without finding a locked one, it falls through to return 0, which is the same answer as "only index 0 unlocked". Its doc comment even states that 0 is the result when everything is unlocked, so callers can't tell the two cases apart. The right fall-through value is the last valid index, data.difficulties.Count - 1, and the comment needs to say so. One edge case: with an empty difficulties list this now gives -1 rather than 0. That fits the "nothing unlocked" meaning, but callers that index with the result probably need a check. A test should cover all unlocked, none unlocked, and a partial prefix.

In OnQuestDone, the quest is disabled. When all remaining quests are fulfilled, unlockQuests is cleared and the difficulty unlocks. Otherwise the finished quest is removed from unlockQuests, and that drops the record that it was done. Whatever reads the list later, probably saving or progress display, then no longer sees it. I'll leave the quest in the list and simply return, since OnDisable already stops it from firing again. The "all fulfilled" check then has to treat finished quests still in the list as fulfilled, which I still need to confirm. I'd test that finishing one of two quests keeps both in the list and that finishing the second unlocks the difficulty.